When a column-based choice in the billing increment editor is left empty, the mapping row gets a wrapped empty value instead of null. The load path then probably reads that as a real column. An empty column choice should be stored as null, as it already is when no value can be read at all.

In the column branch, where UsedFirstBehavior is false, Billing_increment is set by passing the value from ComboEdit.TryGetValue into string.Format with the resolved format string. That happens whenever TryGetValue succeeds. But TryGetValue can succeed and still give back null. string.Format then turns null into an empty string, so the wrapper gets saved around nothing. The comment above this line says null is stored when the editor has no value, and that promise does not hold in this case.

The fix is to also require value != null before formatting, so a null value falls through to null. That is the same guard Price_in_rows_column already uses. I'm leaving the preset branch alone, because casting null to string already gives null there. The same pattern shows up in MappingEditor, CurrencySelectorControl and PriceMappingControl, and they need the same guard. A test should pin down two cases: a successful read of null gives a null Billing_increment, and a non-null column value is still wrapped.